Across the shape-handling and undo/redo code, many places cast an object to a type it already is, or to one of its base types, just to read an ID, a layer ID or a center point, or to call a method. Examples include casting `agroup` to `LorderiaShape`, `circle` to `LorderiaEllipticalArc`, and barcode and text entities to their own types. These casts add noise, hide the real types, and make the code harder to read and review. Remove them everywhere they are unnecessary. Behaviour must stay exactly the same.

In this file the group-deletion loops compare `((LorderiaShape)(agroup)).GetID()` against each entry of `alyr.ShapeList`. The entity-adding code passes `((LorderiaShape)(agroup)).LayerID` to `m_core.AddNewEntity`. The arc-building code writes through `((LorderiaEllipticalArc)circle).CenterPoint_Vision`. These look like upcasts, or casts to the variable's own static type. The same pattern shows up in the barcode, text, image, combine and group undo code, and in the `Clone` and entity-list copy code. None of it changes what gets called. It only makes readers wonder whether a narrowing conversion is happening. So I plan to drop the casts and access the members directly on the variables.

I prefer plain removal over other options, such as introducing typed local variables or helper accessors. The variables already have the right static types, so extra locals would just add more clutter. The one real risk is member hiding. If a derived type declares its own `GetID`, `LayerID`, `m_uID`, `ResourceRestore`, `FindExtents` or `CenterPoint_Vision` with `new`, then removing an upcast would silently bind to a different member. Before I edit each site, I need to check that these members are inherited, or are virtual overrides, and not hidden. I also need to confirm that `agroup` and `circle` really are declared as `LorderiaShape` and `LorderiaEllipticalArc` or something derived from them. For `CenterPoint_Vision`, assigning `.X` and `.Y` through the cast already compiles. Assigning without the cast should therefore behave the same, as long as the member resolves to the same declaration.

The compiler will catch a cast that was actually a downcast only when the member is missing from the variable's static type, because only then does removing it break compilation. Hidden members would not be caught that way. Tests should check the observable behaviour. Deleting a group should still remove the matching ID from its layer's shape list. New entities should land on the group's layer. The arc center should come out at `cx` and `cy`. Undo and redo of barcode, text, image, combine and group edits should still find and restore the right shapes.